When a folder's file listing is cancelled because the user picks another node, or fails with an error, choosing that folder again later should fetch and show its files. It probably does not do that reliably today, so a folder can stay empty or stale until restart.

The test cancels a pending fetch for `sub` and then checks only that `library` lists "a b.doc" and "c.xls". After the failed fetch it does the same: it moves the folder back, returns to `library`, and confirms that one message appeared. Neither part ever reopens `sub`. So a cancelled or failed result could be kept and wrongly reused without the test noticing. The real concern is probably in how the form tracks or caches per-node fetches. A cancelled or faulted fetch must not count as a loaded listing. I still need to check that code and fix it so those outcomes are dropped and a later selection starts a fresh fetch.

For the test, after each case I select `library` first so the selection really changes. Then I select `sub` and expect "d.txt". I keep the `library` check before moving the folder away, so the error path still starts from a settled view. The assertion of exactly one message stays, which also confirms that the retry after the failure shows no further message.